The level-creation form has three related faults. If resetting the ground level fails, an error box appears, but the rest of the level creation still runs against a model in an unknown state. If anything throws after a level or floor-plan transaction has started but before it commits, that transaction is left open instead of being rolled back. And the suggested elevations for the roof, barrilete, machine room and reservoir are wrong when the building has no typical floors. Failures should stop the work and leave the model clean, and the suggested levels should always sit on top of the storeys below.

Today ModificarNivel catches every exception, shows "Erro\n(ModificarNivel)\n" plus the message, and returns normally. Its own summary says callers carry on as if it had succeeded. The caller calls ModificarNivel(TB_TagTerreo.Text, NivelTerreo) and then starts the "Criar Níveis" transaction. So a failed rename, create or delete of other levels is followed by building new basements and upper levels on top of a half-cleaned set of levels. Rethrowing after the message box keeps the user-facing notice and makes the caller stop. I am keeping the message box rather than moving it, because callers probably rely on it to explain which step broke. The summary has to say that errors are now rethrown. I still need to check that every caller of ModificarNivel sits inside a try or group that handles the rethrow. Otherwise the exception reaches Revit's external command boundary.

Both the "Criar Níveis" and "Criar Planta de Piso" transactions are plain locals that are started and committed and never disposed. If ViewPlan.Create throws, or setting novaPlantaDePiso.Name throws because a plan of that type already has that name, control jumps to the catch while the transaction is still started. The existing comment expects the catch to roll back the whole group, but an open inner transaction can get in the way of that. Declaring each one with a using declaration means disposal at the end of the enclosing block. Revit rolls back a started, uncommitted transaction when it is disposed, and a committed one is unaffected. This is smaller than wrapping every body in try/catch with explicit RollBack calls, and it covers any exit path. Using declarations need C# 8, and the project's language version probably allows it. I'll confirm that when building.

For the suggested elevations, the roof, barrilete, machine-room and reservoir text boxes all start from NivelPavimentoTipo and add peDireitoPavimentoTipo × numeroPavimentoTipo. When there are no typical floors, NivelPavimentoTipo is probably zero or left over, so the roof comes out at the wrong height instead of at the top of the ground storey. The top of the ground storey is NivelTerreo + peDireitoTerreo, and with at least one typical floor that is where the first typical floor starts. Using that expression as the base gives the same result as before when typical floors exist, and the right one when they don't. With the example numbers, 3 + 2.8 × 3 = 11.4 still holds, since ground plus ground height is 3 there. The chained rows each add the previous heights, so all four expressions need the same base. Only changing the roof would leave the others inconsistent.

Edge cases: with no typical floors, a zero peDireitoTerreo just puts the roof at the ground elevation, which is consistent. The `!= 0` guards on each row stay as they are, so skipped rows still don't fill their boxes. That means rows above a skipped one add a zero height from it. If a Name assignment fails inside the floor-plan loop, the using declaration now disposes that iteration's transaction before the outer catch runs.

Tests should pin down three things. First, with zero typical floors, the roof equals NivelTerreo + peDireitoTerreo and each higher row adds the heights of the rows below. Second, with typical floors the numbers match the old results. Third, a forced failure inside ModificarNivel stops level creation, so no new levels are committed. A duplicate plan name should leave no open transaction and no partially created views.